The code that appends a new telephone entry to the temporary phonebook XML is hard to read. It has numbered variable names like xmlSubElement2 and xmlText2, and it appends the Telephone element to the document root a second time along with a comment explaining why that is harmless. Clean this up so the code is easier to maintain, with the saved XML unchanged.

Right now the method builds a Telephone element with a Name child and appends it to xmlDoc.DocumentElement. Then it adds a Number child and appends the same Telephone element to the root again. The existing comment says the element is already attached and that re-appending only keeps it in place as the last child. Since nothing is added to the root in between, the second call leaves the tree as it was, so it is dead weight. The numbered names (xmlSubElement2, xmlSubElement4, xmlText, xmlText2) say nothing about which field they hold.

I will rename them to nameElement/nameText and numberElement/numberText and drop the redundant second append and its comment. I keep the single append that sits between the two children. Number is added to a node that is already attached, which gives the same document before Save writes the _temp.xml file. A test should add an entry and check that the saved file holds exactly one Telephone element per added entry, with Name then Number and the right text.